The storage type setting that decides whether history detail goes to Azure blob storage or stays in SQL has two names for one value: `Azure` and an alias, `AzureBlobStorage`. The history service checks the alias everywhere, while other code uses `Azure`. Readers cannot tell whether these are separate modes, and the ambiguity is spreading as more storage providers are planned. The setting should have one clear name for Azure, used the same way everywhere. Quote, line item master and line item history should still route to blob storage or SQL exactly as they do today. Leftover unused imports in the touched files should also be removed.

The history service reads `_config.StorageType` in every method that saves or loads history XML or detail data. This covers `SaveQuoteHistoryXML`, `GetQuoteHistoryDetailAsync`, `GetQuoteHistoryXMLComp`, the `LoadQuoteHistory` pair, `LoadLineItemMasterHistory`, `GetLineItemMasterHistoryXMLComp`, `SaveLineItemMasterHistoryXML`, `LoadLineItemHistory`, the two line item detail getters and the private `SaveHistoryDetailData`. When the value is Azure, each method goes through `_azureBlobDataAccess`. Otherwise it falls back to the SQL path. Every one of these checks compares against `BlobStorageType.AzureBlobStorage`.

In the enum, that member is only an alias: `AzureBlobStorage = Azure`, placed right after `Azure`. I want to drop the alias so the enum has one name per value. Once it is gone, each comparison here has to use `BlobStorageType.Azure`. Because the alias and `Azure` share one underlying value, routing does not change. Any configuration value that compared equal to the alias compares equal to `Azure`. The compound condition in `SaveHistoryDetailData` keeps its `HistoryEntryDetailHeaderList.Count > 0` clause unchanged, so an entry with no detail headers still skips the blob write.

I could keep the alias and mark it obsolete. That would leave two spellings alive and would not stop the unit configuration code from assuming the enums line up. That code has its own `ProviderTypes` enum, which is gaining `Disk` and a `Sql` member equal to `NotSpecified`. Callers there will convert between the two enums with an explicit cast, which only works if the numeric values agree. With one `Azure` member directly after `NotSpecified` in both enums, the cast maps Azure to Azure and zero to zero. `Disk` has no counterpart in `BlobStorageType` yet, so nothing on the history side can produce it.

One edge case needs a look. If the storage type is ever read from configuration text by name, for example through `Enum.Parse`, then a stored value of "AzureBlobStorage" would stop parsing once the alias is removed. I need to check how `StorageType` is populated and whether any deployed settings use that spelling. Numeric settings are unaffected. It is also worth searching the rest of the solution for `AzureBlobStorage`, because every remaining reference becomes a compile error. That is useful, since the build will list the other places to fix.

While in this file, I am removing the `ZALDETIA.CommonLibrary.SQLServer` and `ZALDETIA.CommonLibrary.Diagnostics` usings. As far as I can tell, nothing here uses them, and a clean compile will confirm it. The neighbouring files get the same tidying. The unit configuration side also needs the explicit casts into `ProviderTypes`, optional `loadFromSecondaryStorage` parameters, and the updated `HistoryServiceConfiguration` call that passes `null` ahead of the connection string. Those go in together so the solution builds as a whole.

A test should fix the routing for both values. With `StorageType` set to `Azure`, a quote history save should hit the blob data access and not SQL. With `NotSpecified`, it should take the SQL path. Load methods should only call `LoadHistoryDetailData` on the blob side when Azure is configured. A small test should check that casting each `BlobStorageType` member to `ProviderTypes` gives the member of the same name. Another should check that `SaveHistoryDetailData` does nothing on the blob side for an entry with an empty header list.